When I change a contact and type a value the bot rejects, such as "abc" for a phone, it prints the error but never asks me for that field again. It should print the error, then prompt for the same field again so I can correct it.

In the change loop, `data` holds the value for index `i`. The next value is fetched with `_botsetting.Get_param` only at the end of the try block, after the current field was built. When `new Phones(data)` or another constructor throws, the catch prints `exc.Message` and the loop goes round again. `data` still holds the same rejected text, so the bot probably rebuilds the same bad value and fails again instead of asking. The old comment claims the same index gets requested again, but nothing refetches it. I'll set `data` to null in that catch branch. At the top of the try, a null `data` then means "prompt for index `i` again". This keeps the existing fetch-after-build order, and the exit-from-INPUT branch and the other error branch stay as they are.

To test this, the `Answer` helper has to type a different text into each dialog in turn, so its single text becomes a params array that repeats the last entry once the texts run out. The test adds Bob and runs change with "abc", a valid number and then "/q". It should pin down that the command returns "Ok", that exactly three dialogs open, and that the stored phone is "+38(066)123-4567".